The notice and popup placement code in KitNativeMenus repeats the same 6 px gap as a bare number in many places. These include the popup's offset under the compass, the badge fallback, the column step, the row blocker check and the message drop. The row's 8-unit vertical margin is also a bare literal. Anyone tuning the spacing has to find every copy and keep them in step, and one missed copy misaligns the layout without any warning. I want each spacing value defined once and used by name everywhere, and every placement must stay pixel-for-pixel what it is now.

Today the placement code uses the literal 6f for the gap between stacked elements in several places. PopupSlot callers pass compass.yMin - 6f as the top edge, both in the first placement and in the fallback when nothing was placed. Where a badge overlaps, the slot's y becomes badge.yMin - 6f - at.height. The column search steps by at.width + 6f. The blocker scan compares and assigns rowBlock.yMin - 6f. The message shift subtracts 6f * scaleY from rowBottom. Separately, the row margin is 8f * text.lossyScale.y. One comment already describes all the gaps as "the same 6 px", so the intent is one shared value, but the code does not enforce it.

Nothing is broken at the moment. The problem is maintenance. If I change the gap in one spot and miss another, popups under the compass and popups stepping sideways in columns end up with different spacing. The blocker check would then also disagree with the slots it is meant to respect. The fix is to name the value and have every use refer to that name. I'll use NoticeGap for the 6 px gap and PlatePadY for the 8-unit row margin. Both have to equal the current literals, 6 and 8, so that behaviour does not shift. Where they get declared on the partial class still needs checking so there is no clash.

I'm keeping the scaling exactly where it is now rather than folding it into the constant. The message shift multiplies the gap by scaleY, and the margin multiplies by text.lossyScale.y. The other uses stay in unscaled screen pixels. A single constant that already includes scale would be wrong for at least one of these groups. I also considered passing the gap as a parameter into PopupSlot and RowDrop. That would thread the value through signatures for no benefit, because it never varies per call.

There are edge cases in the comparisons. The blocker test's condition must stay the same apart from the named value: !((rowBlock.yMin - NoticeGap) >= yMax). The assignment inside it must use the identical expression, so the strict and non-strict bounds do not drift. The column formula, (step + 1) / 2 alternating sign, must keep its spacing of width plus gap. For a 300 px popup that gives x, x+306, x-306, x+612 as the comment says. That comment and the "6 px" wording elsewhere stay accurate as long as the constant holds 6. I also need to make sure no 6f in this file that means something else gets swapped by mistake. I'll go through the remaining numeric literals one at a time.

The same cleanup applies to the unlock bar fade in the other file. There the 4-second hold end appears three times in the alpha expression. It becomes FadeOutStart, next to the existing FadeInEnd and FadeOutEnd, and the clamp on the falling part stays in place. That constant must equal 4 for the timing to be unchanged.

A test should pin the current numbers. It should check the popup top at compass.yMin minus 6 and the badge fallback at badge.yMin minus 6 minus the height. It should check the column x offsets for a known width, and that the row drop stops 6 px under the lowest qualifying blocker. It should also check the message shift with a non-unit scaleY, and fade alpha values just before and after 4 seconds and past FadeOutEnd. Every result should match what the literal-based code produces today.